The host's Preview Device preferences dialog lets me pick which device previews the timeline, but when I pick the 3D monitor there is nowhere to say how a side-by-side stereo frame should be shown on it. I want that dialog to also offer the stereo view modes (normal, line alternate and checkerboard), and I want the monitor's preview to honour the one I choose there. Choosing line alternate, for example, should put the left half of the frame on even rows and the right half on odd rows. Right now the choice can only be made elsewhere, if at all.

The test harness already drives the 3D monitor in other cases. It builds a device layer, loads the monitor for preview and pushes frames through PreviewFrame. The host side, CaptureHost.CaptureHostModule, opens a "Preview Device" dialog from ShowPreviewDevicePrefs. That dialog's first control is a selector with a private myDeviceComboBox. As far as I can tell, the dialog only chooses the device. The monitor's stereo rendering mode lives in its own properties, probably a Monitor3DSettings obtained through GetProperties(DeviceModeFlags.Preview, …), and nothing on the host path lets the user set it.

I want the choice to be made where the device is chosen. So the dialog needs a combo box of MultiviewModes, sitting directly on the dialog next to the selector. When the dialog is accepted, the chosen mode has to land in the preview settings of the selected device. I could push the mode through the monitor's own property page instead, but that would make the user open a second dialog for something that only matters for preview. Keeping it in the host dialog also means the host stays the single place where preview configuration happens. The listed modes should be exactly Normal, Even and Checkerboard, in that order. I would rather not expose every enum value blindly, because other values may not make sense for preview. The exact production wiring between the dialog, the host's myDevices layer and the monitor's settings still needs a look when I write it.

There are edge cases. The mode list only means something for a stereo-capable device. I need to decide whether the combo is disabled or ignored when a non-stereo device is picked, and either way it must not throw. Cancelling the dialog must leave the previous mode alone. The setting also has to survive the device being reloaded, since the preview is unloaded and reloaded around frames.

For the test, I automate the modal dialog with a WinForms Timer. It finds the visible form titled "Preview Device" and selects the monitor at index 1 of the device combo. It records the items of each ComboBox on the dialog, keeping only the last one's, sets Even, and clicks the accept button. Then I take the host's myDevices layer by reflection and fetch the monitor as the last device. I push a synthetic frame whose left half has blue 10 and right half blue 20, then read the PPM the monitor writes to the temp folder under its DisplayID. Finally I unload the preview.

The assertions pin two things. First, the offered items are exactly Normal, Even and Checkerboard. Second, the rendering follows the dialog's choice. I take the pixel data as the last width×height×3 bytes of the PPM, so the header length does not matter, and read the blue channel of the first and last pixel of rows 0 and 1. These must be 10, 10, 20, 20: row 0 shows the left half throughout, and row 1 shows the right half throughout.